In the synth voice code, a voice's level is mis-measured before the cutoff check. The square root is taken first and only then divided by the frame count, so the level reads far too low and voices get cut while still audible. Voices created through both createVoice overloads should also be registered consistently.

Right now the per-block level check computes Math.Sqrt(sampleSum)/latencyFrames. That divides the root of the summed squares by the frame count instead of dividing the sum before taking the root. The result is smaller than a true RMS by a factor of roughly the square root of latencyFrames. So cutoffThreshold > sampleSum fires too easily, timeSinceLastThreshold grows, and audible voices get disabled once they pass numSamplesToCut. The comment already calls this an RMS-style measure, so the fix is to take Math.Sqrt(sampleSum/latencyFrames), which matches the comment. Tuning the threshold instead would leave the measure wrong and dependent on block size.

Both createVoice overloads append straight to voices. I'm sending them through addVoice, matching the sibling synth. What addVoice does beyond adding the voice probably needs a look. A test should feed a constant-amplitude block and check that the level equals that amplitude whatever latencyFrames is.